The registrar browser forms each report record outcomes (new, deleted, edited by someone else, failed) using their own set of result values. This form uses one vocabulary, the postbook and consolidated browsers use others, and the same situation gets a different name in each place. The messages shown to users, and the code behind them, cannot be kept consistent. Bring this form onto the one shared set of outcomes that the other registrar browsers are moving to, with no change in what it does. The change-log call should also resolve to the intended shared change-log viewer.

Today this browser starts both its insert path and its delete path with `RecResults.None`. A confirmed insert dialog sets `OkNew`, and the method returns true only in that case. The delete path reads the current timestamp inside a transaction. A null timestamp becomes `DeletedByOthers`. A missing or different grid timestamp becomes `UpdatedByOthers`. Otherwise the row is deleted and the result becomes `OkDelete`. The catch block rolls back, resets to `None` and rethrows. `ShowRecDetailResult` then turns the value into feedback for the user.

The shared `RecResults` set is being reduced to general outcomes: `Initial`, `Success`, `Deleted`, `Changed` and `Aborted`. The sibling browsers are being mapped onto them too, so this file has to follow or it will not compile. I map by meaning. `None` becomes `Initial`, the "nothing has happened yet" guard that also gates the dialog. Both `OkNew` and `OkDelete` become `Success`. `DeletedByOthers` becomes `Deleted` and `UpdatedByOthers` becomes `Changed`. I am not adding per-form values back. The whole point is that different forms stop naming the same situation differently.

Merging two success values into one is only safe where a single path can reach `Success`. In the insert method, only the confirmed dialog sets it, so `result == RecResults.Success` still means exactly "dialog confirmed". Delete has no return check that depends on the old distinction. The catch still resets to `Initial` before rethrowing. The timestamp comparison and the commit on all three outcomes stay as they are. `ShowRecDetailResult` probably needs a look to confirm it handles the new values with the same messages as before. `OnFormChangeLog` also gets the fully qualified `RalbeRio.Data.UI.ChangeLog`. The other browsers do the same, so the short name is probably ambiguous or resolving to the wrong type after the surrounding changes.

Tests should cover the insert path: it returns true only when the dialog returns OK, and false on cancel. They should also cover the three delete outcomes. A null current timestamp gives `Deleted` and deletes nothing. A differing or missing grid timestamp gives `Changed` and deletes nothing. A matching timestamp deletes the row and gives `Success`. Finally, a database exception should roll back and leave the result at `Initial` before rethrowing.